When a new document is created and a customer is chosen, the customer's contacts are not brought in, because the new head row has no company code. After saving, the document should also keep the customer's id as its company code. That way reopening it loads the right contacts, as it already does for existing documents.

Today the new-row initializer sets sumqty, sumnetweight and sumvol to 0 and leaves cor_code empty. Choosing a customer then brings in its contacts, and GetLink looks them up by cor_code, so an empty value probably breaks the lookup or finds nothing. The save path already handles records that have no company code: if cor_code is an empty string and csid is set, it copies csid into cor_code so contacts can be found when the document is opened again.

I'll default cor_code to 0 on new rows, following the existing sumqty/sumnetweight/sumvol defaults, so GetLink gets a numeric "no unit yet" value. Because of that, the save check has to treat "0" the same as an empty string. Otherwise new documents would be stored with cor_code 0 and never get their csid. A cor_code that is already set to something else must stay as it is, and a row with csid empty keeps 0. Tests should check that a new row starts with cor_code 0, that saving a row with cor_code 0 and csid set stores csid, and that a non-zero cor_code is not changed.